The example program only half plays the game. It drops bombs by calling the game manager's bombing routine directly instead of pressing the bomb button. It never touches the air raid, event, anti-air or free camera buttons, or an upgrade in storage. It also runs too briefly to reach the air-raid and boss stages. A run on an empty save folder can also play out differently each time. The example should play through the interface as a player would, report what each press leads to, and give the same result on every fresh run.

Today `Main` runs `Storage`, then `Battle` for a default of 180 seconds, then `BombRun`, then `GameOver`. `BombRun` waits for a live bomber and calls `PlanePositionSort` and `BombAssignment(4, new List<int> { 1, 2 })` on the game manager itself. It then counts which explosions played on screen. That skips the interface: no button decides whether bombing is allowed. `Storage` opens the storage screen and lists the slots, but presses nothing in it. Nothing starts an air raid or an event, and nothing exercises anti-air or the free camera. A run therefore says little about whether those features work from the screen.

UI_Manager now owns the battle's buttons. It shows them only while a press can act and hands each press to a handler such as `BombPress`. So I can drop `BombRun` and press buttons by name under UI_Manager instead. A `Press` helper returns `UIButton.Click()`, and that result is false while the button is hidden. This lets the loop press `AirRaidButton`, `EventButton` and `BombButton` every ready frame without repeating the game's own visibility rules. I gate the bomb press on an empty `l_UseExplosionPool`, as the tests do, so a new drop waits until the last bombs' explosions are over. Calling the game internals directly, as `BombRun` did, would bypass exactly the checks I want the run to show.

The reports need some state across frames. For the air raid, I record the budget and the standing bomb points when the press happens. I log each change in the standing count while the status is `S_Attack`. Once `_AirRaidData._End` is set, I report the reward paid and the bonus from `GetGroundRewardBonus`. For the event, I record the budget at the press. At `_EventData._End` I report the boss being brought down or the fight timing out. Which one depends on `IsGameEnd()`. The flags need care. A new stage brings a new `Game_Manager`, so I keep the last one seen and reset both flags when it changes. The event flag also clears whenever `_End` is false again, so a boss fight restarted after a timeout is reported a second time.

Anti-air and the free camera are tried once, in the first steady fight. That means after 30 seconds of unscaled time and with more than one live enemy in legion 2, so there is a real choice to pick from. The first step is Manual. I hold a touch for 30 frames at the screen point of the last live enemy, release it, and report the pick. The second step is Auto. I compare the pick with the live enemy nearest the formation. In both steps I count the allies in legions 0 and 1 that target the pick. The third step is None again. For the free camera, I toggle it on for 3 seconds and measure how far the camera moved from its place on the rig. Then I toggle it off and report where it sits.

In storage I also press the armour upgrade on the fighter's Material tab. The budget may not cover it, so I report either the change in slot 0's maximum health or that the press could not act.

The raid, boss and game-over stages need time to reach, so the default length goes up to 1200 seconds. Battle chatter and pick order are random, so I seed `UnityEngine.Random` with 4, and a run on an empty folder then plays the same each time. The companion tests should pin the button behaviour. The air raid button stays hidden off stage 3 even at full war situation. Bomb presses clear all three bomb points, pay exactly the ground reward and move the stage to 4. The event button starts the boss fight again after a timeout.